A user's member type goes stale after their packages change. Once UpdateUserTypes marks someone as a package member or access member, that stays true even after their packages no longer qualify. Each call should reflect the current packages, so users are not misclassified.

UpdateUserTypes exits early when DbPackages is not loaded. Otherwise it already assigns IsB2BMember directly from whether any package has the B2B category, so that flag follows the data. IsPackageMember and IsAccessMember are different. The branches below only ever set them to true and never reset them, as the doc comment openly says. If a package expires or is removed and the method runs again on the same entity, the old true value survives. The simplest fix is to reset both flags to false after computing activePackages and before the conditional logic, then let the existing branches set them again. I prefer this to rewriting each branch as a full boolean expression, because it leaves the branch logic alone. The doc comment needs updating to say the flags are worked out fresh on each call.

One edge case stays as it is: when packages are not loaded, the early return happens before the reset, so the previous values are kept. A test should set the flags to true, run the method with packages that don't qualify, and check that both flags end up false. It should also check that a day pass combined with a non-access package still gives IsPackageMember true, even when neither package is active.